When a player picks up a world item from its spawn place, the item is returned to the pool, but its old place stays tracked. The next place that is given that pooled item cannot then be collected correctly. Picking up from a reused item should work like a fresh pickup.

In the spawn pool controller, collecting a world item finds its entry in `_worldItemPlacers`, returns the item to the pool with `AddFreeWorldItemFromPlacerToPool`, marks the placer `IsCollected`, and returns true. The collected placer is never dropped from `_worldItemPlacers`. The same pooled object can then be handed to a new placer through `EnableWorldItemPlacerAndPlaceItemInIt`, and the dictionary probably holds two entries pointing at one item. The lookup on the next pickup can match the stale placer first, so the new placer never gets marked as collected. The fix is to remove the collected placer from `_worldItemPlacers` at the point where it is marked collected. The item is already back in the pool there, and a collected placer has no reason to be matched again.

The test should reproduce the sequence. It walks to an item and picks it up, then finds the one collected placer across the spawn zones. It creates a new `WorldItemSpawnPlacer` with the same `ItemName` at the player's position and enables it so that it takes the pooled item. It presses F again and asserts that the new placer's `IsCollected` is set.